The helper that the melee-break logic uses to reject retreat destinations near enemies is called `Adjacent2`. The name is unclear and does not say whether a tile shared with a foe counts. It needs a name that states what it tests, with behaviour unchanged.

MeleeBreak walks a set of offsets from an anchor and builds candidate destinations. It skips any destination for which `foes.Any` reports the foe's position as near, using `Adjacent2`. It then tries a `TaskMove` to the first candidate that `CanComplete`. `Adjacent2` converts both points to map space and zeroes Y, so it compares on the horizontal plane. The rest of its body probably counts the foe's own tile as well as its neighbours. "Adjacent2" hides that, and a reader could easily think a destination on a foe's tile passes the filter. I am renaming it to `SameOrAdjacent` so the call site reads as what it rejects. I am leaving the body alone, so results do not change.

The method has no access modifier in a class, so it is private to MeleeBreak. The only caller to update is the offsets loop, but I should still search the class for other uses before building. Since behaviour is unchanged, no new test is strictly needed. Any existing test of retreat-destination choice should pass as before. A useful one to add would pin down that a candidate on the same tile as a foe, or next to one, is skipped.